Reopening the art board's settings panel lists the same uploaded e-book more than once in its e-book list. Every time the e-book list loads, each book gets a fresh entry, so the duplicates pile up with every reopen. Each e-book should appear exactly once in the list, however often the panel is opened.

Right now CreateEBookUIObjectItem always starts IECreateEBookUIObjectItem. As the doc comment says, e-book items never go into artItemsDict or artItemsList, so nothing records that a book already has a row. When the panel reopens and the books load again, a new row is made each time. Other art types are probably already guarded by artItemsDict. The simplest fix is to use that same dictionary, keyed by the e-book id. The public entry point skips the coroutine when the id is already present, and the coroutine adds the id with its objArtItem once the item is built.

One edge case is that the check runs before the coroutine finishes. Two calls for the same id in quick succession could both pass the check, and then the second Add would throw. I should decide whether TryAdd or a re-check inside the coroutine is safer. I also need to confirm that whatever clears artItemsDict elsewhere also destroys the e-book rows, or a rebuilt list could skip books whose rows are gone. I'll update the doc comment. The test should open the art board, wait for exactly one row with the book's name, close and reopen the panel, and then assert that the count stays at one.